Boss parts ignore the per-type health their constructor tries to give them. Every boss part ends up with whatever health the caller passed, whatever its type. Each boss type should get its intended health so that fights last as designed. Unlisted types should keep the passed-in health.

In the Bosspart constructor, the parameter is called healthValue, the same name as the inherited field. Inside the switch on bossType, each healthValue assignment therefore binds to the parameter, not to the instance. The existing comment admits this: only vulnerable, radius and ghost actually land on the object. The base constructor has already consumed the parameter by the time the switch runs, so the per-type health is written and then thrown away.

I could add "this." to every assignment in the cases. Renaming the parameter to _healthValue and passing that to base is smaller, though, and it matches what Enemy is getting for the same bug. Once renamed, the unqualified healthValue in the switch resolves to the field. Unlisted types still keep the value passed in, because base stores it first. The comment needs updating to say health is now set per type. A test should build a listed type such as "Boss1 Body" with some health, check that the field holds the type's own value, and check that an unlisted type keeps the passed value.